The hero controller script is cluttered and hard to read. It is littered with stray semicolons after nearly every if block. It has several local variables that receive values nobody reads: the collision flags from the move call, and the spawned fade, pan-out and sparkle objects. It uses an inverted, over-parenthesised condition for the attack check and a capitalised local for the relic name. I want the script tidied so it reads like ordinary hand-maintained C# and warning noise goes away. Movement, attack timing, stair teleports, area loads, pickups and death must behave exactly as they do now.

The script works, but it reads badly. Almost every if block, braced or not, is followed by a lone `;` on its own line. These are empty statements and do nothing. Each one sits after a complete statement, never as the body of an if, so none of them changes control flow. They make the nesting in the camera-direction branches of Update, and in the long chains of entrance and exit checks, much harder to follow. Removing every one of them is purely cosmetic, as long as I confirm each sits after a finished statement and not directly after an if condition.

There is also dead data. Update stores the result of `controller.Move` in `flags` and never reads it. The area-load branches assign each spawned fade object to `newFadeOut1` through `newFadeOut9`. The relic branch keeps `newPanOut`, and Death keeps `newSparkle`. None of these locals is used again. The spawning itself matters, because the fade and sparkle objects must still appear, so I keep the `Instantiate` and `Move` calls as bare statements and drop only the assignments. Analyzers will stop flagging the unused values, and the calls happen in the same order relative to the yields.

The attack condition is wrapped in layers of parentheses and uses `!(Time.time <= (this.nextAttack + 0.025f))`. I want to rewrite it as `Time.time > this.nextAttack + 0.025f` and flatten the and-chain. For ordinary float values these are equivalent, and the boundary stays the same: a time exactly equal to nextAttack plus 0.025 is still refused. The nearby comment says that with attackRate 0.5, a slash at t=10.0 blocks the next until after t=10.525. That stays true. I considered also flattening the similar negated comparison on enemyTime and enemyTimer further down. I'm leaving it untouched for now to keep this pass small.

Smaller items go in the same pass. `new Vector3(0, 0, 0)` becomes `Vector3.zero`, which is the same value. The `var TriforceName` local becomes `string triforceName`, matching the lowercase naming of the other locals and fields. It is assigned from `other.name`, so the type is unchanged, and its three uses in the relic comparisons are renamed along with it. The name is still captured before the `triforceTime` wait, which the comment there relies on.

I'm deliberately not touching the late-bound calls through RuntimeServices and UnityRuntimeServices on `master`. I'm also leaving the string-concatenation helpers in the log lines and the projectile-parent coercion alone. Replacing those would mean knowing the concrete type of `master` and how the rest of the project uses it. That still needs a look, so it belongs in a separate change. Everything here stays inside this one file, and no other file needs to change, because no public member is renamed or removed.

For verification, behaviour should be identical, so tests should pin down what the cleanup could accidentally break. An attack pressed exactly at nextAttack plus 0.025 must still be refused, and one just after must go through. Each named entrance and exit must still teleport to its listed coordinates after the same waits. Each area trigger must still spawn a fade object and load its scene, with counterReset and roadsEntered invoked where they are today. A relic pickup must still branch on the captured name. Death must still spawn the sparkle. A clean compile with fewer warnings is the other check.